Removing a property-changed handler from one object can disturb another object's subscription. If two instances of the same class each subscribe their own instance method for a property, removing the handler on the first instance should leave the second one working. Today that isolation is not guaranteed, so objects silently stop reacting to their own property changes. Each subscription should be matched to the exact handler that was added.

The AddPropertyChangedHandler and RemovePropertyChangedHandler extensions in EVTARA.FIT.Applications.Utils let an INotifyPropertyChanged source filter by property name. My guess is that the remove path finds the stored wrapper by the handler's method alone, or keeps bookkeeping keyed on the method, without checking the delegate's target. When every instance subscribes its own OnName, those handlers share the same method and differ only by target. The lookup then probably matches the wrong entry or too many entries. The fix belongs in that lookup: it should compare delegates by method and target together, which is what delegate equality already does, rather than by method only. I need to check that static handlers, whose target is null, still match, and that adding the same handler twice and removing it once behaves the same as before.

A regression test in the applications test class should pin down the case exactly. It uses a small Model class that raises PropertyChanged for "Name" and counts calls in OnName. Both instances subscribe themselves, only the first one unsubscribes, and both raise. The first must count 0 and the second must count 1. The test file needs the Utils namespace import.